When a player fires the rabbit cannon and every bomb lands where there are no fish, the rabbit should still finish its turn. Its counter should fall to zero, it should go away, and the seat should drop out of the function-cannon and fish-skill state. The target fish must not be harmed. The concern is that a missed volley could leave the rabbit stuck on screen and the seat locked.

The rabbit's end probably hangs off the bombs' outcome, so a volley with no hits may never close it. I want to pin that down with a test that drives the real flow through Lua. It sends HandleS2C_RobbitFishInfo for seat 0, aimed at a still fish from Table.Still, then lets about 2.1 seconds run so that robbitCannon is active. After that it calls EffectMgr's CreatRobbitBombs with a single bomb at x 600, y -300, a spot where no fish sits. The test waits, using w.Until, for the rabbit's gameObject to go inactive instead of a fixed time, because the end comes from animation and frames.

The asserts need to name the lasting state rather than "it disappeared". numText shows "0". Neither bIsEquipFuncCannon nor bCanuseFuncFishSkill remains set on GunMgr. The fish is not isDying, so a missed bomb never kills it. If the wait times out, the rabbit-end path still needs fixing for the empty-hit case, and I have to check where that end is triggered.